The EBL device source files, including the partial EBLDevice class, carry a lot of using directives for namespaces they no longer use. Some point at rule-engine, logging, message and EBLG3 driver namespaces this code doesn't depend on. This noise hides the real dependencies and makes the code harder to read and maintain. The imports should list only what each file actually uses, and the build should be unchanged.

At the top of the EBLDevice partial class, inside the WELNETEC.Devices.EBL namespace, the file imports Enums, Types, many Solrovia.Unison.Abstractions sub-namespaces (Components, Device, Device.Nodes, Extensions, Message, Model.Entities, Services.Logging) and the WELNETEC.RuleEngine family. It also imports several BRARINIA.ZENRELIA namespaces (Units.Enums, EBLClient.Requests, Types.Linq, SensorValueTypes, CAB) and our own Extensions and Messages namespaces. This part of the class only needs Solrovia.Unison.Abstractions and its Enums, DataAccessLayer, Support, Data.Units and IO.EBLClient to resolve BaseDevice and the EBLNodeType, EBLEvent, EBLMethod and EBLIcon type arguments. So I'll trim to exactly those and keep the class declaration as it is.

Removing usings is cheap, but it breaks the build if any member resolves through a namespace I drop, or if two namespaces end up exposing a name ambiguously. Because of that, I'll check every partial file for the class and rebuild rather than trust the IDE's unused hints. The same cleanup touches sibling files. In a few places it brings an import back on purpose: the EBL Protocol namespace in place of the EBLG3 driver ones, a Types import, and an AlarmPoint alias and a Tools alias where a short name would otherwise bind wrongly. In one spot a local is declared as PPageData<InputProperties>, which is probably the type GetPropertyPageData really returns. The behaviour test that matters is simply that the solution compiles with no new warnings and the existing tests still pass.